In the finMaster delete routines, the local array that holds the rows being deleted from the dataset is called dRowAdd. That name says the opposite of what the code does. These routines are the ones that remove bank guarantee rows, quotation detail and header rows, and contact rows. Anyone reading or changing them has to stop and check whether rows are being added or removed. I want the name to match the purpose, so the delete paths read plainly and are not mistaken for add logic later. Behaviour must stay exactly the same.

Each of the three routines follows the same pattern. It selects rows from a table in MasterAdapter.ds with a filter string and calls Delete on each one. It then calls UpdateTable to push the pending changes to the database. For BankGuarantee the filter is branch and roc_no. For Quo_Info and then Quo_Hdr it is cust_code from txtCode. For Contact it is branch, type equal to MasterTbContact.customerType, and roc_no. In every case the selected rows go into an array named dRowAdd, and the only thing ever done to them is Delete. The name probably came from copying add-side code. Whatever the cause, it now misleads anyone reading these routines.

The fix is a rename to dRowDel, applied consistently. In the quotation routine the same variable is assigned twice: once for Quo_Info, and again for Quo_Hdr after the detail update succeeds. Both uses must be renamed together, or the second assignment will refer to a name that no longer exists and will not compile. In the bank guarantee and contact routines the variable is declared and used only inside the try block, so the rename stays local there too.

I considered going further, such as merging the select-and-delete loop into a shared helper, or switching to a foreach. The code suggests both, because the pattern repeats four times. But that changes structure and adds a new member, when all I want is for the name to stop lying. Keeping the for loops and the index variable i as they are keeps the change small and easy to review. The filter strings, the order of operations, and the UpdateTable calls on sqlFinance and sqlWorkRef stay untouched. The existing comments stay as well: the note that UpdateTable sends every pending change, and the note that the header delete runs only after the detail update succeeds. Those comments describe behaviour that is not changing.

Edge cases are few, because only a local name changes. The second assignment in the quotation routine is the main one. I also need to be sure no other local in the same scope is already called dRowDel, which would cause a redeclaration error. Each routine declares its own array inside its own try block, so I expect no clash. I should still compile to confirm, and search the rest of the file for any other dRowAdd that is really a delete. A real add path elsewhere should keep its name.

No test needs new assertions, because behaviour is identical. The value of testing here is confirming that nothing moved. Deleting a customer with quotations should still remove the Quo_Info rows and then the Quo_Hdr rows. A failure on the detail update should still leave the header untouched. Bank guarantee and contact deletion should still remove exactly the rows matching their filters. The project building cleanly is the main check.